The variant converter's header parsing is hard to read because it calls methods with meaningless names. VariantValue.NGJ7r25Suc builds the value for a type. chk7Fe82CB sets precision and scale. ocR73d0vUX sets length and collation. The binary value type also sits in a namespace with an unreadable name. Anyone checking how decimal, binary, character or time-based sql_variant headers are decoded has to trace each call to learn what it does. The wanted outcome is that these names say what they do and that parsing behaviour stays exactly the same.

The variant converter reads the base type from the first byte and starts the payload offset at 2. It gets a VariantValue for that type from NGJ7r25Suc. Decimal and Numeric pass bytes 2 and 3 to chk7Fe82CB and move the offset by 2. Binary and Varbinary pass the Int16 at offset 2 and a null collation to ocR73d0vUX and move by 2. The character types pass the length plus the Int32 collation at offset 4 and move by 6. Datetime2, Datetimeoffset and Time call chk7Fe82CB with the value's current Precision and byte 2 as the scale, then move by 1. The logic is correct. The only problem is that the names hide it.

So I am renaming, not restructuring. The factory becomes CloneTemplate, and I am guessing it copies a per-type template rather than building a fresh value. chk7Fe82CB becomes SetPrecisionScale and ocR73d0vUX becomes SetLengthCollation. The namespace holding BinaryValue becomes BinaryValues. I could rewrite the switch, but that would risk changing offsets, so I leave the offsets, arguments and the nullable collation cast as they are.

The rename reaches other files. Every using of the old namespace has to change, along with the fully qualified BinaryValue references in StreamWrapper and SqlXmlWrapper and the declarations in VariantValue itself. I still need to search for any other callers of the three methods. A test should decode one sql_variant of each kind, decimal, varbinary, nvarchar and datetime2, and confirm precision, scale, length, collation and payload offset match what the code gives now.